When the lobby opens for an account that is already signed in, for example one signed in at boot, the friend count stays empty. It only loads after a sign-in event. The lobby should show the current friend count as soon as it is enabled for a signed-in account, without forcing the player to sign out and back in.

LobbyFriendCountRenderer subscribes in OnEnable to the authentication workflow's sign-in and DeAuthenticated events and to the buddy added and removed events. It loads the full count only in onAuthenticated. If the player is already authenticated when the renderer is enabled, no sign-in event fires, so the count never loads. The test CountsAndMyLevelFollowTheServer hides this: its logOutAndIn helper calls LogOut, steps the engine, and calls RequireOnlineStatus to force a fresh sign-in. That is not what a player who is signed in at boot goes through.

I'd rather have the renderer catch up on enable than replay a sign-in elsewhere. After subscribing, OnEnable checks AuthenticationWorkflow.AuthenticatedPlayer and calls onAuthenticated directly when it is not null. Subscribing first means a sign-in arriving later is still handled. The class summary also needs updating to describe the load on enable.

In the test I drop logOutAndIn, along with the AsmodeeNet.UserInterface using it alone needed. I add a comment tying the test to the boot-signed-in case, so it pins down that the count appears without a fresh sign-in. The level renderer's behaviour in that test probably deserves a check too.